Every overload that accepts a BulkOperationOptions object (the Single and Bulk Delete, Insert, Merge, Synchronize and Update methods, sync and async) wraps the result of options.GetOperationDelegate() in an explicit cast to Action<EntityBulkOperation<T>> before forwarding to the delegate-taking overload. A few calls also cast the entities to object before passing them to the pre and post hooks. These casts add clutter and imply a conversion that may fail at runtime. I want these forwarding calls written without the casts, while every overload keeps its current behaviour.

Today each options-taking overload is a thin forwarder. It calls options.GetOperationDelegate(), casts the result to Action<EntityBulkOperation<T>>, and passes it, along with the entity or entities and a cancellation token where one applies, to the overload that takes a configuration delegate. The pattern repeats for SingleDelete, SingleInsert, SingleMerge and SingleSynchronize in this file, and for their async variants with and without a CancellationToken. Other parts of the code use it too: SingleUpdate, BulkMerge, BulkSynchronize, BulkDelete, BulkInsert, and the EntityBulkOperation<T> constructor calls in the factory helpers of a separate, non-static class.

The cast is the problem. It repeats a long generic type name on every line. It also suggests that GetOperationDelegate hands back something looser that has to be coerced, and a coercion like that can only fail at runtime. Nothing in these method bodies relies on the cast doing any real conversion. The delegate goes straight through to the delegate-taking overload. So the simplest fix is to pass the expression as it is and let overload resolution pick the target.

Before I drop the casts I have to check the types they sit between. I need to confirm what GetOperationDelegate returns and which overloads exist for each target method. That tells me whether, without the cast, each call still binds to the delegate-taking overload and not to some other overload, and that it compiles at all. This matters most for the async forwarders, which pass CancellationToken.None or the caller's token next to the delegate. An overload set with several delegate shapes could resolve differently there. The same applies to the constructor calls in CreateOperationWithFactory and CreateOperationWithFactoryForEntities. They receive an Action<BulkOperation<T>> and currently cast it, so I need to check which constructor overload is picked once the cast is gone.

The (object) casts on entities when calling PreBulkSynchronize and PostBulkSynchronize belong to the same cleanup. They can go only if those hooks accept an object-typed argument. If so, passing the IEnumerable<T> directly gives the same reference, so the hooks see exactly what they saw before.

The behaviour I want to keep is in the comments. A null options object still has to throw at the point where it is dereferenced, before any hook runs and before any database work. In the async forwarders it must still throw on the calling thread and not fault the returned task. None of that depends on the cast, because the dereference of options stays where it is. Some comments will be out of date, though. The BulkDelete helper says the explicit cast throws InvalidCastException for a mismatched delegate, and the factory helper says "the cast keeps the same delegate". The one in SingleSynchronizeAsync says the delegate "is cast to the typed action". These need rewording so they describe the code as it will be. The single-entity comment about building the delegate on the calling thread probably still holds but deserves a reread.

For tests, each options overload should still run the configuration carried by the options. For example, a setting placed on BulkOperationOptions should be visible on the EntityBulkOperation<T> that the operation uses, for both the single and bulk forms and for each async variant. I would also pin down that passing null options throws synchronously from the async overloads and that no pre hook fires in that case. Finally, the PreBulkSynchronize and PostBulkSynchronize hooks should still receive the same entities instance.